The account-entry voucher actions do not respect an entry's state. Voiding (作废) still works on an already-audited entry. Red-reversing (红冲) works on an unaudited entry and can be repeated, so bank balances drift. Red-reversing a payment that is tied to a purchase receipt fixes the receipt and supplier totals but leaves the bank balance wrong. The list view also has problems. A refresh with empty query values fails. When the state column is hidden, the wrong row actions appear. Evening times show in 12-hour form. Each action should apply only from the right state, with balances staying consistent.

Right now the red-reverse action runs "update account set 状态=3 where id = …" with no state condition. It then goes on to adjust the bank, receipt and supplier figures whatever the update did. The void path likewise sets 状态=2 with no condition. So any entry can be pushed into any terminal state, and a second red-reverse applies its money movement a second time. For the purchase-payment and receipt branches, the red-reverse updates receipts and the supplier's 累计应付款 or 累计应收款 but never touches the bank table. That is why the bank stays at the audited amount. I am tightening the service so red-reverse only moves an entry out of 状态=1 and returns "红冲失败!" when no row matched. The void path only accepts 状态=0. Both supplier branches of red-reverse also update bank 金额. Guarding with the WHERE clause is better than reading the state first, because the row count tells me directly whether the transition happened.

The tests have to pin down the transitions and the money together. In the existing basic flow, entry a has been audited and b has not. Voiding a must fail, red-reversing b must fail, and voiding b and red-reversing a must succeed. The bank must be back at 1000 after that, and it must still be 1000 after a second red-reverse of a, which has to fail. In the purchase-payment test I check that the bank reads 800 after audit and 1000 after red-reverse. A second red-reverse must fail and leave both the receipt's 付款金额 at 100 and the bank at 1000. That proves nothing is applied twice.

For the list, the filter code used where != "". A missing where value is probably null, and null passes that check, so it would build a bogus like clause. I switch to string.IsNullOrEmpty. The test requests the refresh URL with empty dates and no where value and expects a <RecordCount> in the reply. When the 状态 column is hidden through TableSet, the row loop skipped the cell but never recorded the state. The action buttons then probably used a stale value. Now it reads the state from the row. The test hides the column, expects hongchong(id) rather than shenhe(id) for an audited entry, and restores the setting in a finally block so other tests are unaffected.

The time format used hh, so 22:30 would print as 10:30. HH fixes that, and the test sets 操作时间 to 22:30:00 and looks for it. While there, I also assert that a remark containing <, > and & comes back entity-encoded. Whether the list already encodes remarks still needs a look while I run it.